In the treasure-hunt activity panel, refreshing a single grid cell wipes the base, entrance and exit effects of every cell, not just that cell. Cells that get redrawn afterwards recreate theirs, but any cell that is not redrawn is left without its effects. Each cell's refresh should clear and rebuild only that cell's own base, entrance and exit effects, so effects on the other cells stay intact.

In AcTreasUIHuntItem, the refresh path calls EffectManager.Instance.RemoveByGroupName on mEffectBaseGroupName, mEffectEnterGroupName and mEffectExitGroupName. Those names are fixed strings set during initialization, so every cell registers its effects under the same three groups. Removing a group from one cell therefore wipes the matching effects of all cells, and the existing comment admits this. The fix is to make those three group names unique per cell by appending gameObject.GetInstanceID(). The IDs are distinct among live objects, so each cell removes only its own effects. I'm choosing this over tracking individual effect handles or dropping the removal calls, because the rest of the class already works by group name. I also need to update the comment so it says the groups are now per cell.

I'm leaving mEffectExplosionGroupName shared. The refresh does not remove it in these calls, and explosions are probably meant to be one-shot, but I should check where that group is cleared. I also need to confirm that nothing else looks up these groups by the old fixed names, and that gameObject is valid wherever these names are set. A test should refresh one cell in a grid of several and check that the other cells keep their base, entrance and exit effects while the refreshed cell's effects are rebuilt.